The friend-name label code calls `WGPlatform.WindUTF8Length`, which doesn't resolve, because the platform class is `WgPlatform` and has no such helper. The label needs a real UTF-8 length so long friend names wrap onto two lines as intended, and the build needs to compile.

In the friend label setup, the name is checked with `WGPlatform.WindUTF8Length(ref nickName) >= 9`, and the anonymous-score text is excluded. A name that passes the check becomes multi-line, and the label moves to y 47. The platform class is actually spelled `WgPlatform`, and it never defined a length helper, so the call has nothing to bind to. I'm adding `WindUTF8Length` to `WgPlatform` as a separate partial file that returns `Encoding.UTF8.GetByteCount(text)`. That means `WgPlatform` itself has to become `partial`. I'm keeping the `ref string` signature so this call site only needs the class name fixed, not a rewrite.

The count is in bytes, not characters. A CJK character is probably three bytes, so three such characters already reach the 9 threshold, while ASCII names need nine characters. A test should check that the byte count matches for ASCII and multibyte names. It should also pin the exact threshold: 8 bytes stays on one line and 9 bytes splits. Other callers of the old spelling probably need the same fix.